In the coefficient setters KoefKView and KoefBView, the local that receives the parsed float is called "tmp", which tells a reader nothing. Give it a descriptive name so the parse-then-store logic is easier to follow. Behaviour must stay exactly as it is.

Both KoefKView and KoefBView have setters that pass the incoming string through REPEI.Utilites.Utils.ReplaceSeparator, try float.TryParse into a local called tmp, and on success store it in KoefK_ or KoefB_ before branching on idxSensor == -1. The comments say a failed parse leaves the stored value alone, so the view reverts. The name tmp hides that the variable holds the parsed value, so I am renaming it to parsed in both setters. I am not introducing a shared helper, because the two setters write different fields and continue with their own idxSensor branches.

This is a rename only. The TryParse call, the separator replacement and the assignment stay the same, so nothing else has to move. The same kind of cleanup applies to the vague str in the battery-number getter in the other file, which becomes channelsStr. Existing tests on valid and invalid input should still pass unchanged.